Removing a ragdoll goes wrong: the step that sets each ragdoll rigidbody's interpolation to none and its collision detection to discrete runs only after those rigidbodies are gone. It should work on live components, so the ragdoll is torn down cleanly and without errors.

Right now the remover destroys each character joint, then calls DestroyImmediate on every entry in _rigidBodies. Only after that does it loop over the same list twice, setting interpolation to RigidbodyInterpolation.None and collisionDetectionMode to CollisionDetectionMode.Discrete. By then every entry is a destroyed Unity object. Touching its properties probably throws a MissingReferenceException, which would abort the method partway. Either way the settings never reach a live component. The comment on the second loop already calls it "a second time", which shows the settings were meant to go on the rigidbodies themselves.

I could drop the two settings loops, since the bodies are deleted anyway. But the intent is clearly to put each body into a plain state before removal, so I keep that intent and fix the order. The joints are destroyed first, as now. Then the two settings loops run. The deletion loop moves to the end. I only adjust the comment to say the settings happen before deletion. A test should run the removal on a ragdoll and check that no exception is raised and that no Rigidbody is left on it afterwards.